DbSafeValue.SqlDateTime clamps large dates to January 1, 9999. That cuts off most of the last year SQL Server's datetime can hold. Values beyond the real maximum should clamp to the true upper limit of SQL datetime, so valid late-9999 dates are not pulled back to New Year's Day.

Right now sqlDateMaxValue is new DateTime(9999, 1, 1), and SqlDateTime clamps anything above it to that date. The test pins this by expecting June 1, 9999 to come back as January 1, 9999. SQL Server's datetime type goes up to 9999-12-31 23:59:59.997, so this bound throws away almost a year of valid range. The fix is to make the constant that exact value, not to rework the clamping logic. The lower bound of 1753-01-01 already matches SQL's minimum and stays as it is.

Datetime accuracy comes in steps of about 3 ms, so .997 is the last value that can be stored. A DateTime at 23:59:59.999 is still out of range and should clamp to .997. The test should pin that boundary case, replacing the June case, which would no longer clamp. The in-range 2010 case and the minimum cases stay as they are. Any callers that compare against the old cap probably need a look.